Several UI and loader classes use throwaway local names like temp, b and similar for values that have a clear meaning. In TournamentPlayer, the local holding the player's own portrait id is called temp. Rename such locals so the code reads clearly, with no change in behavior.

In TournamentPlayer, when the info mapping's "rid" matches ME.GetRid(), the code stores PortraitM.GetMyId() in a local named temp. If that value is 0, it uses the big icon from the user's "style" attrib. Otherwise it passes the value to TextureLoader.GetPlayerPortraitIcon. The name temp hides the fact that this is the current player's portrait id, and it sits right next to a branch that reads "portrait_id" from the mapping. Naming the local portraitId makes that pairing obvious. It is a pure rename scoped to this block, so I don't need to touch any call, condition or branch.

The same cleanup goes into sibling classes in this pass: ScrollableUI's bounds, QQVipUI's menu loop, NpcLoader's temp model, WorldCupFightUI's info object, TextureScaleFade's clone texture, and PhoneCache's cached object. None of these should change behavior. A compile check plus a quick look at the tournament portrait for the zero and nonzero cases is enough.